In the cheat menu, tapping the right arrow advances the displayed entry, but the click event sends the value that was selected before the tap. Whatever reacts to the event then applies the wrong option. The payload should match the entry now on screen.

The right-arrow handler stops the touch event's propagation. It then calls mList.DisplayList with the next index, wrapping to 0 when mList.Value is already at ItemCount - 1. Finally it dispatches a CheatMenuClickEvent whose payload is cheatMenuList.Data[cheatMenuList.Index]. Nothing in this handler writes the new mList.Value back into cheatMenuList.Index, so the payload is taken from a stale index, probably the previous selection. The existing comment even says the index is not copied back.

The fix is to set cheatMenuList.Index to mList.Value right after DisplayList and before dispatching. I am assuming DisplayList updates mList.Value; that needs a check. The left-arrow handler and any other dispatch sites probably have the same problem and need a look too. A test should step right through a three-item list, including the wrap from 2 to 0, and confirm that each event's payload equals Data at the index now displayed.